In the table-bill windows, the field that holds a table's fetched bills is called `list`. `LoadDishes` takes a parameter that is also called `list`. Inside `LoadDishes`, every reference to `list` therefore means the parameter and hides the field. A reader cannot easily tell which one is meant, and an edit there could easily touch the wrong one. The field and the parameter should have distinct names that say what they hold. Paging, loading and the displayed bills should behave exactly as they do now.

This window keeps a `List<Dishess>` field named `list`. The constructor fills it once from `DishesQueryViewService().GetDishes(tableno)` and passes it to `LoadDishes` with page 0. The left and right paging handlers adjust `page_CurrentIndex` and pass the same field again. `LoadDishes(List<Dishess> list, int page_index)` declares a parameter with the same name. Inside the method, the null/count check and the `foreach` over items with a non-empty `billno` all read the parameter, never the field. That works today, but the shadowing is a trap: anyone editing the method could think they are touching the stored bills. A method that reads the field directly would behave the same as one that reads its argument, since each call shown here passes the field.

The fix is naming only. I will rename the field to `tableBills`, which says it holds this table's bills, and the parameter to `bills`, and update the XML `<param>` doc to match. An alternative would be to drop the parameter and have `LoadDishes` read the field directly. That would change a public method signature, so I keep the signature shape and change only the names. Two other windows use the same field-and-method pattern, and I will rename them the same way so the three stay consistent. The `LoadDishes` name stays, so callers elsewhere probably do not break. Still, I should search for any outside code that reaches the field by its old name.

Behaviour should not change at all. Paging past the last page, paging below zero, and a null or empty result should all render exactly as before. A check should confirm that the first page and the paged views show the same bills for a table with several billed entries.